Multi-byte integer fields in the Ethernet parameter block are packed and unpacked with hand-written shifts that hard-code big-endian order. This happens for port, server port and heartbeat, and the same pattern appears in the transfer-package code. The byte order should come from the project's shared endianness setting, so that every field follows one configurable convention instead of scattered assumptions.

Right now the Ethernet parameter parser reads Port, ServerPort and HeartBeat as (high << 8) | low from fixed offsets. PutUInt16 writes the high byte first and then the low byte. That is big-endian baked into each call site. The package-transfer code elsewhere does the same for the package count, the total length and the package index. If DataType.Endian says otherwise, these fields disagree with the rest of the protocol. The cause is duplicated manual byte handling rather than one shared routine.

I'll route the reads through BITools.BytesToInt(data, offset, 2, DataType.Endian). I'll rewrite PutUInt16 as BITools.IntToBytes(value, 2, DataType.Endian) copied into the buffer at the offset, which means pulling in LEDCommon. I'm keeping PutUInt16 as a thin wrapper instead of inlining BITools at each caller, so its callers don't change. The offsets stay as they are, and so do the single-byte Client field and the address and MAC parsing. In the other file I'll also factor out the package-count arithmetic so PackagesHead and the loops share it.

A test should round-trip a parameter block through write and parse. It should also check that a known value such as 0x1234 lands in byte order matching DataType.Endian. Whether BITools masks or rejects values above 16 bits still needs a look.